The slope check in `CanConnect` uses the vague local names `direction2` and `direction3`, so it is hard to tell which is the slope's direction and which is the direction of travel. Please give them clear names. The connection behaviour must not change.

When `preventNetworkPerpendicularToSlope` is set, `tile1` is blocked by `BlockReason.Slope`, and the two tiles are distinct and adjacent, `CanConnect` reads two directions. One is `ConnectivityUtils.SlopeDirection(tile1)`. The other is the cast result of `Tile.GetDirection(tile1, tile2)`. The method returns false unless the second direction equals the first or its opposite, which it gets by adding 2 modulo 4. The names `direction2` and `direction3` say nothing about which is which, so the comparison and the existing comment about going up or down the slope are hard to follow.

I am renaming them to `slopeDirection` and `travelDirection` and leaving the expression alone, including the redundant byte and uint casts. Simplifying those casts is tempting, but it could quietly change behaviour, and this is only a rename. Nothing outside the method uses these locals. A test should confirm that straight up-slope and down-slope moves still connect and perpendicular moves are still refused.